On the wages bill entry page, entering a deduction with decimals (for example 150.50) makes the save crash. The error is not handled and the user gets no clear message. The update path already accepts decimal deductions, so the two paths behave differently for the same input. A decimal deduction should be accepted by the amount check on save, as it is on update, and the save should go ahead instead of failing with an exception.

Right now the save handler declares Deduction as an int and fills it with Convert.ToInt32(txtDeductions.Text). That parse happens before the try block, so a value like "150.50" throws a FormatException that nothing catches. The existing comment already says UpdateBill parses the deduction as a double. So the same text works on update and blows up on save. The amount check that follows compares doubles by exact equality, and Deduction takes part in that check, so an integer deduction also cannot match a fractional bill amount.

I plan to make Deduction a double and parse it with Convert.ToDouble, the same as UpdateBill. The check then works with the real entered value. Changing the WagesBillIns signature is the other option the code suggests, but that reaches into the data layer and probably the stored procedure, which is more than this fix needs. So the call site converts with Convert.ToInt32(Deduction). The empty-text branch still sets Deduction to 0, and Convert.ToDouble of non-numeric text still throws outside the try, as it does today.

One edge case matters. Convert.ToInt32 on a double rounds to the nearest integer, and halves go to the even value, so 150.50 is stored as 150 and 151.50 as 152. A test should check three things: a decimal deduction no longer throws before the try, the check uses the fractional value, and the value passed to WagesBillIns is the rounded integer. Gross is still passed through Convert.ToInt32(txtGross.Text) inside the try, and that path still needs a separate look.